When the model assistant is asked to add an implementation of an interface to a class, it creates no member and sets up no relationship. The class should end up realizing the interface, so that adding an interface has a visible, correct effect in the model.

In AddImplementationInClass, when pMember is an IUMLInterface, the code sets lMember to pClass and falls through to the shared tail. The existing comment admits that the override modifier is then applied through lExistingMember, which is still null on this path. So for an interface the call does nothing useful and leaves no realization behind. What is wanted is for the class to realize the interface. I am making that branch create a realization through lRelationCollection.CreateElementByKindAt with umlRealization at index 0, and set its Supplier to the interface. Then I complete lModelAction, close the undo through ModelAssistantActionManager, and return early, so the override-modifier step is skipped. Reusing the tail would drag the null-member path along.

In the test I extend the existing case. I call the method on Geometry::Shape with Geometry::IShape and assert that the first realization's Supplier is named "IShape". The method's name suggests the interface's members are left for separate calls.